The `ImageCaptureSettings` attributes on `Gain` and `ExposureTime` use fully qualified `Common.`-prefixed localized attribute names. Every other attribute in this area uses short names. This should be brought in line so the sensor code reads consistently and stays easy to maintain.

`ImageCaptureSettings` declares `Gain` (default 20) and `ExposureTime` (default 5000). Both carry display-name and description attributes written as `Common.DisplayNameLocalizedML` and `Common.DescriptionLocalizedML`. Nearby sensor code applies the same attribute types without the `Common.` prefix. In the related camera-sensor class, for example, I am also dropping the redundant `Attribute` suffix from `CategoryLocalizedMLAttribute` and `DisplayNameLocalizedMLAttribute`. The aim is uniform, short attribute usage across the sensors namespace.

Removing the qualifier only compiles if the attribute types resolve through a using directive already in this file. I still need to check the usings at the top and add one if it is missing. The resource keys and `typeof(Properties.Resources)` stay the same, so the localized names and descriptions in the property grid should not change. A test would confirm that both properties still report the same display names and descriptions through their attributes.